When the player drags the hall door open, nothing is heard. The door swings on its hinge as it should, but its opening sound never plays, even though the door carries a `doorSound` with a `doorOpenSound` clip. The door should play that clip audibly, at a volume above zero, while the player opens it in view, so that doors feel physical and give audio feedback.

Dragging the door already works: an existing test confirms that after a drag the door's `angle` goes past 45 degrees. What is missing is sound. `DoorInteractionPhysicsScript` has a `doorSound` holding a `doorOpenSound` clip, but the drag path probably never puts that clip on an `AudioSource` and starts it. It may also be that the source exists with zero volume. I need to look at how the script handles the drag and how its sound component is wired in the scene the host builds. The likely fix is to have the door, when it starts opening, assign the clip to one of its `AudioSource` components, give it a real volume, and play it. There may be distance- or visibility-based volume logic, so the test should be set up where that logic would not silence it.

The test should pin down the audible result, not internal calls. After a new game, the player looks along the hall and walks until x reaches 7, which is within reach of the door at about 2.5 m. The test first asserts the door's renderer is visible, because any closer and the box at the hinge drops out of view. It then drags, and asserts that some `AudioSource` on the door has the open clip, is playing, and has volume above zero. The header comment should also mention that dragged doors are heard.